Solving a Wordle puzzle does not record the game as won: the win flag stays false. Meanwhile the generic end-of-level menu shows a single-player win screen whenever it is built, whatever the result. The win should go through the game's own victory handling, and the menu should stay neutral.

Right now the constructor of MenuDefaultVerticalMini logs promptWords. Then, if GameView.instance is not null, it calls ShowVictoryScreenSinglePlayer with GameFinishedState.SINGLE_WIN. So the win is announced from inside a small UI helper that knows nothing about the outcome. The game's own victory path never runs, and gameWon is never set. Any other caller of this menu would also get a win screen.

I'll have the win branch in the game call Victory() inside the delayed showWinMenu callback, right before it builds the menu. The menu then only logs its prompt. I could instead pass an outcome into the menu, but that keeps game state in a presentation class. Victory() probably brings up the victory screen itself, so I still need to check that it copes with a missing GameView the way the old null check did. With GameFinishedState gone from this file, the CalveNor.Shared.NPlayers using can go too, and I'll update the doc comment. The solve test should assert that wordle.gameWon is true, next to succeeded and gameIsFinished.